A zero or negative series duration is accepted as valid, and printing lists such as the prize list clears the category and qualification checkboxes too early, so later passes lose the user's selection. Non-positive durations should be rejected, and selections should survive until every pass is done.

The duration check only tests whether `tDurataSerie.Text` parses as an int, so 0 or a negative value slips through and probably breaks the series calculation later. I'll reject `durataserie <= 0` with the same "Durata serie non definita" message rather than add a separate message.

In the printing branches, the code wipes `IsSelected` on the lists inside an outer loop indexed by `xy`. In the first branch that loop seems to run over `Categorie`, and it clears `Qualifiche` on every pass. In the "elenco premi" branch it seems to run over `Qualifiche`, and it clears `Categorie` on every pass. So after the first iteration, the other list's selection is gone for the rest. Instead of moving the cleanup after the loop, I'll guard it so it runs only when `xy` is the last index (`Count - 1`). That keeps the structure intact. I still need to confirm what `xy` iterates over in each branch. A test should print with several categories and qualifications selected and check every combination is produced, and that a duration of 0 is refused.